There are two problems on the sales screens. First, toggling notice on or off in the customer blog list writes a "Board_Save" log entry against whatever customer-board post happens to be open on the WORK tab. That entry has nothing to do with the blog item, so unrelated posts get false history. Second, on the standard-estimate form, picking a row in the standard-estimate list does not load it for editing, so saving always creates a new standard estimate. Wanted: notice toggles log nothing against the WORK-tab post, selecting a row lets save update that row, and reset makes the next save insert again.

Today btnBlogMain공지O_Click and btnBlogMain공지X_Click update the notice flag, refresh lvwBlogMain and set a message. Then they read lblWorkTechBinc and call log_save.SaveDanilLog with "Board_Save" and that key. The label holds the customer-board post open on the WORK tab, not the blog entry being toggled, so each log row points at the wrong board item. I could try to log against the blog key instead, but it isn't clear the log table is meant for blog entries at all, so I'm removing the call outright. The test should open a customer-board post on the WORK tab, toggle notice on and off for a blog item, and assert that no dnDenielLog row has that post's BoardInc.

For standard estimates, the list's selection handler fills only the customer-detail form through sales_estimatecust.SelectedItem. lblEstimateCustREinc never receives the row key, so 저장하기 treats every save as new. I'll set lblEstimateCustREinc from SubItems[1]. I'll reuse SelectedItem with the standard-form controls rather than copying its field mapping. The EstTxt and EstMemo textboxes it doesn't cover come from SubItems[7] and SubItems[8]. The save handler probably branches on "준비" versus a key, as the bill screen does, but I still need to confirm that.

Once the key sticks after a selection, btnEstimateCustR초기화 has to put "준비" back, or the next "new" save would overwrite the last selected row; today it only clears the keyword. Existing tests that start a fresh standard estimate should click 초기화 first, since state may carry over. The new test should save with 초기화 first, list and pick the row, and check that the key and field values load. Then it should change the fee, save, and assert there is still one row with the new fee. Finally it should reset and save again to confirm a second row is inserted.